After I pick a tinted paint and then switch back to a plain paint job, the scooter body keeps the old tint instead of showing the texture's true colours. The outfit preview is also wrong: pants and shoes appear or stay hidden based on the live selection rather than the previewed one.

In loadSelections, the branch for the plain paint jobs swaps mainTexture to paintJobs[currentSkinID] but never touches material.color. A colour set by an earlier tinted skin (the 3–12 range or the later ones) stays on the renderer's material copy, so the texture shows up tinted. Resetting color to white in that branch fixes it. White is the neutral tint, and the other branches already set their own colour. In loadPreviewSelections, the pants and shoe visibility checks read gameMaster.currentPantsID and currentShoeID, while the texture and colour come from prevCurrentPantsID and prevCurrentShoeID. That means a snapshot with pants shows nothing when the live ID is -1. Both checks should read the snapshot IDs, and the doc comment that describes the mismatch should go.

The tests need two things. After a tinted load, setting currentSkinID to 0 and reloading should leave the body colour white. With currentPantsID set to -1 before a preview, pants1's renderer should still be enabled.